An outbound proxy can only be set as an IP address. When it is entered as a host name, whether bare ("proxy:5070") or as a SIP URI ("sip:proxy;transport=tcp"), the line does not use it, and nothing in the log says why. Host names should work: the line should look up the name, keep the port and transport that were given, and register through that proxy. If the name cannot be resolved or the text cannot be read, the line should still connect without a proxy, and the log should carry a warning that names the proxy that was rejected.

Today `Start` builds `_outboundProxy` inside the lock. It passes the proxy text to `SIPEndPoint.ParseSIPEndPoint`. A bare host first gets "sip:" and the account's `TransportParameter` put around it, and a value that already parses as a `SIPURI` is used as it is. The SIP stack only builds an endpoint from an IP address. For a name it probably gives back null, so the registration agent gets no proxy and the user never learns their setting was dropped. Text that cannot be parsed at all could throw from inside the lock, partway through setting up the transport, which is worse.

I'll move this into a helper that runs before the lock is taken, because a DNS lookup can block and should not hold `_lock`. The helper keeps the current rule for bare hosts and tries `ParseSIPEndPoint` first, so IP literals still take the fast path. If that returns null, I parse the `SIPURI` and split an optional ":port" off `Host` at the last colon. I resolve the name with `Dns.GetHostAddresses` and pick an IPv4 address first, since "localhost" can resolve to both families. An IPv6 result goes back into the host in brackets. Then I put the port back and parse the URI again, keeping its parameters such as transport=tcp. If that second parse still gives null, I throw `FormatException`. Every failure, including an empty DNS result reaching `First()`, lands in one catch. The catch logs a warning with `Name` and the proxy text, then returns null. The line then registers directly rather than failing to start, which matches how the code treats having no proxy today.

I could instead hand the name to the SIP stack and let it resolve later, but the code suggests `ParseSIPEndPoint` needs an address up front. Resolving once at start also means a later DNS change only takes effect on the next `Start`. That seems acceptable for an outbound proxy.

The tests need `StartLine` to take an optional proxy and pass it to the `SipAccount` as `outboundProxy`. A theory should then check three cases. "localhost:5070" should reach sip:127.0.0.1:5070, which shows the port survives. "sip:localhost;transport=tcp" should reach sip:127.0.0.1;transport=tcp, which shows the transport parameter is kept. "proxy.invalid" should give a null proxy while the line still reaches Connected, which shows the fallback works.